The console bar in the booth info panel has a separate "Senden" button next to the input field. Enter already submits the input, so the button is redundant and takes up space in the title row. Remove it so Enter is the only way to submit.

The console title group holds the UI_ConsoleInput field, a UI_ConsoleSend button and the UI_Close "X" button. The send button's callback reads UIHandler.ui_consoleInputField and, if its text is not empty, passes it to tools.ConsoleInputConfirmed. The test already shows that pressing Enter in the input submits, so the button only duplicates that path. I'll delete the button's construction and leave the input at its 490 width and the close button at x 595. That leaves a gap where the button sat. I could widen the input, but I'm keeping this to the removal. The empty-text guard only lived in the button callback, so the Enter handler probably needs a look to confirm it also skips empty input.

Anything that refers to UI_ConsoleSend has to change. In the editor test, "click {Console}Send" becomes "key enter" after setting "zweite zeile". That keeps covering a second submission through the keyboard and keeps the later state and infobar assertions valid. Other references to the send button, if any exist, still need a search.